The service classes in FenreRel.Core.Service are cluttered with small redundancies. A deserialized result gets stored in a local only to be returned on the next line, there is an unused local, and there is a stray double semicolon. Tidy these so the service code reads cleanly and analyzer warnings go away, without changing behaviour.

In this message service, the two fetch methods call the API (loadMsgHistory and history) and read the response string. They then deserialize it into a local named resObj and return that local straight away. The local adds nothing. Returning the JsonConvert.DeserializeObject result directly keeps the same type, the same nulls and the same exception path into the existing catch block, so behaviour is unchanged. I prefer this over keeping the variable "for debugging", because the same pattern recurs across the other service classes and I want them consistent.

The same cleanup applies in the call log and user/listing services. The upload service has an unused mycontent local, which I drop while still awaiting ReadAsStringAsync, and a doubled semicolon. No tests should change. Compiling and running the existing flows is enough, since nothing observable shifts.